When the traits page or a fight page is refreshed several times, the trait displays already created for an earlier character are not reused once they have been hidden. Showing a character with fewer traits and then one with more probably leaves hidden displays piling up under the good and bad trait grids, with fresh ones created each time. Every refresh should reuse all existing displays, whether visible or hidden, so the number of displays stays bounded.

Both `SetContent` overloads in `TraitsPage` gather the pooled displays with `GetComponentsInChildren<TraitDisplay>()` on `_badTraitsHolder` and `_goodTraitsHolder`. The comment above the first call claims these lists include inactive children, but the parameterless call leaves out components on inactive objects. So any display hidden by a previous call is missing from `badTraitsDisplay` and `goodTraitsDisplay`. The reuse index then runs past the end of the list early, and the rest of the method probably creates new displays while the hidden ones stay orphaned. That is worth confirming in the rest of the method. The same pattern appears in both `SetTraitDisplayList` overloads in `FightPage`, so they need the same fix.

The smallest correct fix is to pass `includeInactive: true` in all eight calls and rewrite the comment so it describes what actually happens. I could keep an explicit list of pooled displays as a field instead. But the code already treats the holder's children as the pool, and passing the flag keeps that design. A useful side effect is that it also works when the holder itself is inactive, where the default call returns nothing. Results still come back in hierarchy order, so reuse order stays stable. A test should show traits for a character with many traits, then one with few, then many again, and check two things: each grid's child count never goes above the largest number of traits shown, and the earlier displays are made active again rather than duplicated.